On the three-match activity page, drawing a finger over gems on the screen does nothing. The board never reads the touch, so a link can only be made from code. Players should be able to drag across matching gems and lift to link them, the same as in the real game.

ThreeMatchWindow's OnPreOpen already hooks SetScore into WindowManager.Instance.onUpdate for score easing. Nothing there feeds the touch to the board, though. ThreeMatchGemMgr's InputListener is never run while the page is open, so a drag never selects or links gems. The existing test gets around this by filling SelectedStatusArrary and calling Send_C1761_Puzzle_Link itself. I'll register InputListener on onUpdate in OnPreOpen and remove it in OnPreClose, next to the protocol handler unregister. That keeps the board's frame input tied to the page's lifetime rather than to the manager singleton, which outlives the window.

For input to reach the board, the sub-window probably also has to count as an open window so the top-window touch routing works. So ActivitySubWindow's Open and Close should report to WindowManager. Its sort and record flags should be off so it sits at the host's depth.

The test should drive a real drag. It should set Input.mousePosition over three stacked same-colour gems, hold Mouse0 for a frame each, and then release. It should then assert that times drops by one, the column refills, and the label and score update. A drag command in the console harness would help manual checks.